The warehouse detail form does nothing useful yet. Pressing 确定 closes it with OK, but nothing is validated and no record is saved. Opening an existing warehouse leaves the code, name and class boxes empty, and the class box offers no choices. Warehouses should be kept as item records of class 仓库 and be editable from a 仓库资料 entry under 购销管理. Saving should require both a code and a name, store the record, and close the form. Editing should show the stored values. Without this, sales documents have no warehouses to refer to.

Right now btnQD_Click calls Commit, and Commit simply returns true. So the form sets DialogResult OK and closes without reading a single control, and nothing reaches the data provider. SetData copies the incoming record into _currentData but never puts it back into txtCode, txtCodeOld, tbXMMXMC or cmbXMLB. The Load handler is empty, so cmbXMLB has no items. The form reads and writes a Data type, but nothing here makes that type a warehouse record. I want it to be a zd_item, nested in the form, so the menu can pass in a BaseData with itemClassCode "仓库". That type needs a CopyTo for SetData. Copying every readable, writable, non-indexed property of zd_item by reflection saves me from listing fields by hand and keeps working if the model gains columns. Whatever Data currently resolves to still needs a look so the nested one doesn't clash.

The button should stop closing the form itself. Instead it sets PerFormName to 保存 and calls ProcessData, the way the other detail forms go through the base class. That path probably calls Commit, saves through DataManage and closes on success. I'll confirm that, because the test expects the form to be disposed afterwards. Commit then does real work. It checks txtCode and tbXMMXMC in turn and, for the first one that is blank after trimming, shows an information message and focuses that box. It creates _currentData if none exists and fills itemCode, itemName and itemClassCode from the controls. If the class box is blank, it falls back to the form's ItemClassCode.

On Load, I fill cmbXMLB from the codes in zd_itemClass. If ItemClassCode isn't among them, for example in a fresh database with no 仓库 class row, I add it anyway, then select it. When editing, SetData shows the stored class. If the record has no class, it shows ItemClassCode instead. txtCodeOld keeps the original code, probably so a changed code can still find the record.

Elsewhere, the menu setup registers 仓库资料 under 购销管理. It builds the form with class "仓库", a 交易产品数据提供("仓库") provider and a base record of that class. A test should start from a fresh database and open the form from that menu. It enters W01 and 一号仓, clicks btnQD, and checks that the form is disposed and that zd_item holds exactly one row, named 一号仓, with class 仓库.